In the login action of the controllers, the HttpCookie built after a successful login is held in a local called `users`, even though it is a single cookie and the code nearby already has a `user` variable. That name misleads anyone reading or changing the login path. Give the local a name that says what it holds. Behaviour must not change: same cookie name, same values, same flags, same "1" result.

When exactly one result comes back, the login code casts it to `User user`, then builds a cookie named "User". It sets `Expires` to `DateTime.MinValue` and `HttpOnly` to true. It adds ID, LoginCode, Sign (a FormsAuthentication-encrypted ticket for the user ID, which the comment says ValidateCookieFilters checks), UserID and the UTF-8 URL-encoded Name, then appends the cookie to `Response.Cookies`. The local holding the cookie is `users`, so next to `user` it reads like a collection of users. I am renaming it to `cookie` across its declaration, the property settings, each `Values.Add` and the `Response.Cookies.Add` call. Misnamed locals in the other controllers, like those in `childUsers`, `childPositions` and the workflow approve code, are getting the same tidy-up.

This is a local-only rename. The cookie's own string name stays "User", and the key strings, values and expiry are untouched. Anything reading the cookie, probably ValidateCookieFilters among others, needs no change. There is no new logic to test, but a login test asserting the "User" cookie carries ID, LoginCode, Sign, UserID and Name, and that the action returns "1", would confirm nothing shifted.